The ElreVia sources still sit in the old `_3S.ElreVia` root namespace. Everything should live under `PELTELOR.ElreVia` instead. The library-manager script driver must be moved together with the libraries it wraps, so that its imports still resolve and scripts keep finding its types.

This file declares `_3S.ElreVia.ScriptDriverLibManObject` and imports `LibManObject`, `ProjectInfoObject`, `ScriptEngine` and `ScriptEngine.BasicFunctionality`, all under the `_3S.ElreVia` prefix. Those namespaces are being renamed to `PELTELOR.ElreVia` across the codebase. Once that happens, these usings stop resolving. The front end over `Common.LibraryManager` and `LibraryManager2` would then fail to compile. The fix is to change the prefix in every using and in the namespace declaration. I don't add aliases or shims: the whole tree moves at once, and keeping both names would leave two ways to spell every type. The `System` and `System.IO` usings stay unchanged, and so does the body.

The sibling wrappers in this namespace (repository, library, category) need the same rename. Otherwise the types split across two namespaces. Any code that names the driver by its full name, such as script registration, reflection strings or XML doc `cref`s, probably still needs a look. A build plus a script smoke test should confirm the wrappers are still found under the new namespace.